The attach-baseline dialog no longer builds. The commands, localization and roles namespaces it imports are gone, and the baseline group types now live on the BaselineGroupManager class. The host branch also compares against a PATCH group target type that the target-type handling elsewhere no longer covers. The dialog should build again and list, for the selected entity, the baseline groups whose target type matches it.

Right now the file imports VimIntegrityClient.Common.Commands, Commands.Baseline, Utils.Composite, Localization and Roles.Roles, and it treats Integrity.BaselineGroupManager as a namespace. The other files use BaselineGroupManager.BaselineGroupInfo as a nested type, so it is a class. I'll import it with using static so BaselineGroupInfo resolves without qualification. User commands now probably go through the static UiCommands in VimIntegrityClient.Common, which is already imported, so the old command namespaces can go. I still need to check whether anything here relied on the Localization or Roles imports.

In the group filter, hosts currently also accept groups whose target type is PATCH. BaselineGroupPO only handles HOST, VA and a VM default, so PATCH looks like it no longer fits. I'll compare against HOST instead. That makes the second clause redundant with mTargetType == groupTargetType, so in effect only groups matching the entity's target type are listed. The comment above it still talks about PATCH groups and needs rewording or tidying. A test should check that a host sees only HOST groups and a VM sees only VM groups.